Two job test classes each define an almost identical fixture: two simulated switches, one that takes TFTP and one that only takes SCP, plus the running program, its evaluation pass and the same teardown. This copy should use a single shared definition so the two setups cannot drift apart.

Right now `Switches` here builds `A` at the TFTP address and `B` at the SCP-only address with `-auth 6`, each with a hard-coded MAC. It starts a `RunningProgram` over `Tftp`, `ScpOnly` and `Nobody`, calls `PassEvaluation` in the constructor, and disposes the program, then `A`, then `B`. The other job test class repeats this with its own addresses, hall names and extra devices. I am moving the shared shape into an abstract base in that file. The base takes the two addresses, the two hall names and a params list of device addresses.

I am keeping the sealed nested class named `Switches` rather than pointing the tests at the base directly. That way the fixture type and the `switches` field stay as they are. `A`, `B` and `Program` stay internal, so code that reaches into `switches` should still compile. Only the constructor call remains here.

The base derives each MAC from the address's last octet, left-padded to two digits. For .2 and .3 that gives exactly the MACs hard-coded now. An octet above 99 would give three digits, but none of the addresses used here go that high. The disposal order is unchanged.

A test should confirm that the existing tests in this class still pass untouched. That would show that the device list, including `Nobody`, and the switch options reach the program as before.